The posting queue in the connection layer has two problems. Enqueuing and dequeuing can touch the queue at the same moment, which can corrupt it. Also, one posted action that throws stops the whole run loop, so later actions never run. Queue access should be serialized, and a failing action should not halt the actions queued after it.

Right now `enqueue` takes `enqueueLock` around `runnableQueue.Enqueue`, but the dequeue side takes `postLock`. So the two sides never exclude each other on the queue, as the existing comment admits. The plain fix is to guard the enqueue with `postLock`, the same lock the consumer uses. That fits because `enqueue` already takes `postLock` right after enqueuing. I do not add a second lock, and I do not switch to a concurrent collection, because the rest of the loop is already built around `postLock`. Once the switch is made I need to check whether `enqueueLock` is still used anywhere; if not, it can go.

In the run loop, `runnable.run()` has no guard, so an exception escapes and probably ends the loop's thread. I wrap the call and log `e.Message` through `logger.error`, and the loop moves on to the next runnable. This matches the error handling the background-execution path is getting. Tests should cover two cases: concurrent enqueues racing the consumer never lose or corrupt entries, and a runnable that throws is followed by the next queued runnable still running.